A waiting ship in a shared server cell gets re-offered on every ship timer tick, even when it already sits with the owner it was settled for. Such settled ships should be left alone. A boat that is held because its cargo is open must still be handed to the server once the cargo closes.

Right now `ShipTimer` calls `world.Received` for any waiting ship in a server-owned cell with more than one participant. It ignores whether an earlier offer already settled that ship. I want to skip nodes that are `Managed`. That flag is only trustworthy if it is cleared whenever the node stops holding the owner it was managed for. In the offer pass I compute the target from `Grid.Owner(node.Cell)` once, before `Apply`. If that target differs from `node.ManagedOwner`, or if `node.CurrentOwner` has drifted from `ManagedOwner` behind the world's back, I set `Managed = false`. I clear it here, in the one place every offer passes through, rather than in `ApplyShip`'s dropped path. That way the owner-changed case is caught too.

The case to watch is a boat held by player 1 while `inUse` is 1. `ApplyShip` drops it and waits. Because the offered target differs from its managed owner, it must come out unmanaged so the timer keeps retrying. The test spawns a Karve, opens its cargo, and has a second player join. It then checks that the owner stays 1 while the cargo is open and becomes 1000 about two seconds after closing.